The playthrough tests leave three new pieces of the rich district untested. In the animals' cemetery, nothing checks that Arthur turns back at the cliff's edge and can walk on afterwards. In the shopping street, nothing checks the Tophats club behind Thomas's shop, where a doorman wants Thomas's card. Nothing checks that Arthur remarks on Gail's alley when it is lit. Each of these starts a dialogue and then has to hand control back to the player. A regression could leave the player stuck, or let them into the club without a card, so the tests should cover all three.

The scene builders now add three things. Rich_a4 gets a cliff-edge trigger that turns Arthur back north-east on the ACANTILADO knot. Rich_c1 gets a Gail_Alley dialogue area, gated on the Ink variable gail_seguir_iluminado and sending to CALLEJON_GAIL. Thomas's shop gets a Tophats club behind it. The existing tests walk Arthur through these scenes, but none of them touches the new pieces. They check the cemetery bench and music, the shopping street at a quarter past eight with Thomas's shop still closed, Gail's antiques, and the lamp timing on Thomas's windows at half past nine.

The reason to test this now is a fix in the dialogue triggers. StartDialogueArea and TurnAroundPlayerWhenEnter now call JustTextHasEnded in their completion callbacks before handing back control. So the test should check the state after the dialogue, not only that the text appears. After the cliff dialogue I read to the end, wait a second, then assert that Arthur's feet are back inside a band of y and that the player state is FREE_ROAM. The band is -6.8 to -5, which is north of the trigger at y -7.5. For the lit alley I likewise read to the end and assert FREE_ROAM.

I put the cliff step at the end of the cemetery test, after the bench checks. From there I go left and down until he hits the trigger, then check for the line about the cliff dropping into the sea. I don't assert the exact landing spot. The push of 1.5 along NE is an iso vector, so a range on y is the honest thing to pin.

The club goes in the shopping street test, between the closed-shop visit and Gail's antiques. I set the clock to 9:30 directly rather than wait out an hour of game time. Then I enter the shop and walk up to its back door. Without the card, the doorman's "Members only" line must show and the player must still be in THOMAS_SHOP. I set thomas_club_tarjeta_item through InkManager and try again. Now the interior must be TOPHATS_CLUB, WHERE_ARTHUR must read Interior_TOPHATS_CLUB, and the look must show the club floor. I walk back out through both doors and assert EXTERIOR. The other way in, a club night with thomas_club on, I leave untested here, since the timetable swap for that night already exists. Leaving the shop puts Arthur a bit differently than before, so the walk to Gail's door needs its UP hold lengthened from 0.2 to 0.5 seconds. I also reword the comment above the closed-shop step so it leads into the new part.

The alley check goes at the end of the lamp-timing test, where the clock is already near 9:29. First I assert gail_seguir_iluminado is false, so the trigger is known to be off by default. Then I set it true and walk down into the area around x -9. The 1.9-second DOWN hold assumes the position the earlier steps in that test leave Arthur at. The line about a light in Gail's alley must appear, and afterwards the player must be free to roam.

Every block still ends with Assert.Empty on game.Exceptions, so an error inside any of the new callbacks would fail the run. The hold durations are tuned against the builders' coordinates. If the layout moves, these steps are what breaks first, which is acceptable for playthrough tests.